The SC1 game never shows its recent-results history, because reading the server's response fails every time. It also still needs to use the shared score card, constants, win dialog and alert popup from the STW2 and RT3 games, the way the other games now do.

In GameSC, the coroutine that reads the history turns the response into JsonData. It then indexes that object with `data`, the raw response string itself, instead of the literal key "data". No key matches the whole payload, so the lookup fails and the coroutine ends before any entry is parsed. The fix is to index with "data". By the existing comment, the shared history is emptied before parsing and a later exception still stops the coroutine with only the entries read so far. I leave that behaviour as it is. A test should feed a sample response and check that the entries under "data" reach the history.

SC1 probably refers to Constants_SC, InstructionPanel_SC, ScoreCard_SC and Windialog_SC without having its own types by those names. Like the other games, I alias them to STW2's Constants_STW, ScoreCard_STW and Windialog_STW, and to RT3's GameAlertPopup_RT3. I still need to check that the members GameSC calls exist on those shared types.